The battle code uses vague local names such as `num`, `flag` and `b` for counters and booleans, so you have to read the whole loop or condition to learn what each one holds. Give these locals names that say what they mean, in the character manager's selection and counting helpers and in the related monster AI and turn-head code. Behaviour must not change.

In CBattleCharaMan, Choose walks m_chara_info up to CHARA_MAX. It stops early once the running tally reaches max. For each entry that passes match and IsPicked, it writes the entry into list while the tally is under list.Length, then returns the tally. The per-unit counter does something similar. It counts entries that match unit_id and pass IsChosen, and it adds to per_group by group_id. Both keep that tally in a local called `num`. I'll rename it to `count`, since in both functions it is the number of matching characters. This is a pure rename, so the max bound, the list.Length guard and the per_group bounds check all keep their exact comparisons.

I'm applying the same idea in the other spots rather than using one generic name everywhere. In CheckSetDefTarget the counter holds living monsters, so it becomes `aliveNum`. The ChooseSide results in CMonsterAI become `sideNum`. The charm gate `flag` becomes `check_charm`. The getItemSkipturn result `b` becomes `has_skip`. Each rename has to reach every use in its scope, including loop conditions and returns. No new test is needed; the code only needs to build, and the battle behaviour tests that exist should pass unchanged.